The customer portal's cases grid lists every case, not just the visitor's own. The portal's case search already restricts results. The grid should do the same, showing only cases belonging to the visitor's entry or naming them as contact, unless the portal lets customers view all cases.

Today the CSGridDataProvider constructor that takes the string manager is the one the customer portal's cases grid uses. It only chains to the class's three-argument constructor, so the grid builds SearchStr from whatever the user searched and returns all matching cases. The visitor's identity never narrows it. The session already carries "visitorKey" and "customerServiceAllowViewAll". I'll read those once in this constructor and keep an extra search term in a field that is null when no restriction applies. The Employee portal presumably goes through the other constructor, so it never sets the field.

The term is OR(KEY(visitorKey), EQ("ContactKey", visitorKey)), matching what the portal's case search probably uses. In the data-fetch code, right after Search.OptimizeLIST, I AND it onto SearchStr whenever it is non-null. Putting it after the optimisation keeps it out of the search history and means the user's own filters can't widen it.

If the view-all flag is missing from the session, true.Equals returns false, so the grid is restricted by default. If "visitorKey" is missing, ToString would throw, so that path needs checking.

Tests should pin down three things. A visitor sees only their own entry's cases and the cases where they are the contact. Setting view-all shows every case. The Employee grid is unchanged.